When a managed event listener hits a null reference while being dispatched from Java, the fault does not come back to the caller as a clear Java exception. It should surface as a Java throwable whose message names System.NullReferenceException, just as ordinary managed exceptions already do, so that callers can catch it and diagnose it.

Today the dispatcher test covers one path. A listener that throws InvalidOperationException comes back through DispatchEvent as a Java.Lang.Throwable whose message contains "java.lang.RuntimeException" and the original text. A null dereference is different: the runtime turns a memory fault into a NullReferenceException, and that trip through the fault path is probably where the callback bridge falls short. Most likely it is not caught or marshalled the same way, so it takes down the process or escapes untranslated. I want it handled through the same translation as any other managed exception, not through a special case for null faults. The bridge code that wraps listener calls still needs a look.

For the test, I add a listener whose Pass calls AddError on a field that is never assigned. I register it on a second event, "b", on the same dispatcher, so the first assertions stay as they are. The test then checks that DispatchEvent throws Java.Lang.Throwable and that the message contains "System.NullReferenceException". This proves the fault is caught, carries its managed type name, and leaves the dispatcher usable after the earlier exception.